When a sample is loaded into the samples window, its file path does not always appear beside the right slot number. It goes into the first empty row on screen, whatever number that row is labelled with. If the user has scrolled the list, the path can sit next to the wrong slot, and the settings button appears on that wrong row. The path should always show in the row labelled with the slot it was stored in. If that slot is off screen, the list should scroll so it is visible, including for the last slots, which cannot reach the top row.

When a file is added, the code stores the path in `dsInterface.sampleLocations[fIndexCntr]`. It then walks the ten rows and writes the path into the first of `txtLocation1` to `txtLocation10` whose text is empty, and makes the matching `cmbSettings` button visible. The existing comment admits this picks a row "whichever slot number that row is labelled with". The rows show the slots starting at `sampleScroll.Value`. After the user scrolls, the first empty row is often not the row for `fIndexCntr`. The stored data is correct, but the display is wrong.

The fix is to choose the row by position, not by emptiness. Row n shows slot `sampleScroll.Value + n - 1`, so the chain should test `fIndexCntr == sampleScroll.Value`, then `+ 1`, up to `+ 9`. Each branch keeps its textbox and button. If none matches, the slot is off screen and control reaches the existing fallback. The fallback sets `sampleScroll.Value`, and the ValueChanged handler redraws the rows. Keeping the nested-if shape is the smallest change. Computing an index into a control array would be cleaner, but it would restructure the whole block.

The fallback needs care at the bottom of the list. It currently sets the value to `fIndexCntr`, to put the new slot in row 1. A scroll bar can only be dragged as far as `Maximum - LargeChange + 1`. For the last ten slots, a value above that would leave the bar at a position the user can never reach, and it may fail outright (the assignment already sits in a try/catch). So I clamp the value with `Math.Min` against that limit, and the slot then lands in a lower row. The old comment says no event is raised if the bar is already at the value. That case should not happen any more, because a slot inside the window now matches a row before the fallback runs, so I will rewrite that comment to describe the clamping. The redraw probably fills the rows from `sampleLocations` and sets the button visibility. I still need to confirm that it does so for the slot just added, since the fallback writes no textbox itself.

For the test, I extend the existing add-sample test. It scrolls `sampleScroll` down, loads a second file with the add button, finds the textbox holding the new path, and checks that the `lblNo` label with the same suffix shows the expected slot number. That ties the assertion to the label rather than to row position, which is the exact mismatch being fixed. A further case worth covering is adding into one of the last ten slots, where the clamped scroll should leave the slot visible in a row below the top.